Skull prices are computed through several differently named NetworkManager conversion methods, and they disagree on argument order. The leader revive button's price should go through the same single resource-to-skulls conversion, ResourceToSkulls, as everywhere else, so costs stay consistent and the API stays small.

Right now the revive button turns the leader's remaining minutes into seconds and asks NetworkManager.Instance.GetSkullsAmountFromValue_UsingFormula for a price. It passes the resource type and that seconds value. A price below one skull is shown as free. Other screens reach the same conversion through ConvertResourceToSkulls, ConversionToSkulls, TimeToSkulls, GetInstaFinishPriceFromTime, or ResourceToSkulls with value-first order. Several names for one formula make callers easy to get wrong. I am settling on ResourceToSkulls with the type first and the value in seconds second. I prefer that to keeping the old name as an alias, so the other entry points can go.

Here the arguments already come in type-then-seconds order, so the call is a straight rename. The seconds conversion and the free-price check stay as they are. The same rename is needed in every other caller, and any that pass minutes must multiply by 60. The old methods probably need removing afterwards. A test should check that the revive price matches the shared conversion for the chosen type, and that a value under one skull still shows as free.